The helpers that build the PRIS mapping's tables still check form controls against the old control type names (read-only list combo box, static list combo box, check box, table control). The form model now uses other names, so list fields and repeating sections would no longer get their own tables. List fields, repeating sections and list fields inside those sections should again each get their own table.

Right now this helper loops over the deep list of form controls. It adds a child table for each ReadOnlyListComboBox, StaticListComboBox or CheckBox, and a table for each TableControl. Inside a TableControl it looks at the inner controls and adds a table for each list-type control it finds there. The form control types these checks compare against now go by other names. The sibling helper with the same logic has the same problem, and the new tests build apps from FormControlType.Checkbox, Options and Repeat. I use this mapping of old to new names: ReadOnlyListComboBox becomes DataSet, StaticListComboBox becomes Options, CheckBox becomes Checkbox (case only), and TableControl becomes Repeat.

I rename the names in place and keep the control flow as it is. The comment points out that the separate ifs work only because the types exclude each other. Renaming keeps that true, so I leave the structure alone and don't turn it into an else-if. Both the top-level check and the check inside the repeat need the same three list types, so they must not drift apart. The other helper's two methods need the same edit, and I still need to look for any other place that uses the old names. A test should build an app with a Checkbox list at top level and a Repeat holding an Options field. It should check that the main table, the list's child table, the section table and the nested list table are all there, with the "ID" and "<master>_ID" keys.